When the phone's language uses a comma as the decimal separator (German, for example), the PayPal checkout gets wrong line prices, because the bundled price file writes prices with a dot. Prices should come out the same whatever the phone's language, and a test should guard this.

The price lookup reads a line from the price file and splits it into columns. It picks column 0 to 2 by mineral count, with more than three minerals staying at column 2. Then it calls float.Parse on that column and truncates the result to int. float.Parse uses the thread's current culture. Under de-DE the dot is a group separator, so "12.90" probably parses as 1290 or fails outright. The file always uses dots, so I parse with CultureInfo.InvariantCulture. Switching the app's culture would be wrong, since it would change how everything else is shown to the user. I also update the comment so the reason is kept.

In the existing PayPal test, after the checks that are already there, I set CultureInfo.DefaultThreadCurrentCulture to de-DE. I tap NextButton and CheckoutButton again, and restore the old culture in a finally block. Then I assert that "* PayPal line: 4 Abbey Farm: Five x1 42" still shows. This pins down that truncation and the column choice give the same price under a comma-decimal culture.